The connection tests live alongside the monitor tests, and there is no coverage for disconnecting or for pressing commands with no connection. The "gateway was not restarted" check is also copied into several tests. I want the connect behaviour grouped in one place, the gaps covered, and that check written once.

Right now the ConnectTests class sits at the bottom of the file with MonitorTests, below the file-cleanup test. It has two cases: connecting when nothing listens, and a new window remembering the last address. I'm moving it into its own file so connection behaviour has one home. There I'll add a case where clicking ButConnect again after Connect() disconnects. After that the button should read "Connect", ButRead and ButWrite should both be disabled, and the Winsock state should be sckClosed. I'll add another case that clicks ButBeaconRF, ButWXIS, ButStatusReset and ButStatusRestart with no connection and expects MESSAGE_NET_NA four times.

In WriteTests and PasscodeTests, the same three steps check that a rejected write left the gateway alone: click Read, wait for the callsign N0CALL, then compare the image file to Sample(). Copying those steps again would drift over time, so I'll move them into a protected helper on GatewayTest and have both tests call it. MonitorTests keeps only the monitor cases, and nothing in it changes.